Creating reference-data records through the API (languages, countries, regions, cities, roles and similar) does not work correctly today. A create request carries no id, so the new item should get a freshly generated id, and the create, update, delete and list round trip should work for every such entity. Without this, reference data cannot be maintained reliably through the API.

MapId builds Mapster rules both ways between each strongly typed id and its underlying value. The value-to-id direction always calls the id's constructor with whatever value it receives. A create DTO leaves the id at its default, probably Guid.Empty, so every new entity probably gets an empty id instead of a fresh one, and a second create would collide with the first. My fix is to check, per id type, whether the id type exposes a method named New. If it does, the mapping calls it when the incoming value equals default(TValue), and otherwise falls back to the constructor. Id types without New keep the existing behaviour. Expression.Equal needs TValue to support equality, which Guid, int and string all do. For strings the default is null, so an empty string still goes through the constructor.

I also turn on MapToConstructor globally, before the assembly scan, so Mapster can build targets that only offer a parameterised constructor. The entities and records probably need this, but I still need to confirm that no existing mapping depends on setting properties after a parameterless constructor. The tests should create two items, update one, delete the other and list by a unique token. They should also check that an invalid name returns BadRequest and that a city with an unknown region does too.